The device strip is refreshed too often. Today the search's "not ready" state counts every device key present in the map, including entries whose value is false, so the strip is redrawn needlessly. It should refresh only when the set of devices actually flagged as not ready changes. A local search should also record that state for this device.

AtualizarBuscaNaoPronta compares the keys of the old and new IReadOnlyDictionary<string, bool> through ChavesDe. It ignores the bool values, so a device that goes from true to false with its key kept does not count as a change. A device that drops out while its value was already false does count as one. The strip can therefore go stale or be redrawn for nothing. My fix compares only the keys whose value is true, using a helper in the same spirit (ChavesMarcadas), and leaves the rest of the method alone.

The second need is that the local search, when buscaAqui, marks this device while it runs. I would wrap ConsultarLocalAsync in a marking variant rather than change it, because it probably has other callers. That wrapper has to clear the mark even if the search is cancelled or throws. Tests should cover that a true→false flip triggers AtualizarFaixaDeAparelhos, that dropping a false entry does not, and that the mark is cleared after cancellation.